PeakListInfo.ToXMLString writes some attributes without escaping them. A raw data file name, instrument type or auxiliary info that contains quotes or ampersands therefore yields malformed XML, and the info cannot be read back. These values should round-trip the same way the file names already do.

ToXMLString already runs peakListFileName, lcmsFeaturesFileName and originalFileName through ConvertToValidXMLNonMarkupDataString. It appends originalFileAuxillaryInfo, rawDataFileName and instrumentType directly into double-quoted attributes. A value like run "A&B".raw breaks the attribute. The fix is to pass those three values through the same helper the other names already use, rather than adding a new escaping path. The numeric counts don't need it. rawDataFileName is still written only when it is non-empty.

The existing PeakListInfoReadsWhatItWrites test only covers this weakly. It already uses & and < in peakListFileName and originalFileName, but its raw file name, instrument type and aux info are plain. I'll put a quote and an ampersand into rawDataFileName, quotes into instrumentType, and an ampersand into originalFileAuxillaryInfo, so the round-trip through XmlReader pins down all three. The reader side probably unescapes these through XmlReader already, but its attribute handling still needs a look to confirm the values come back unchanged.